The PK list from the server comes back in no reliable order. The method meant to sort it by the opponent's best score never reports "less than", so the sort cannot order it properly. Challenges should be listed by the opponent's MaxScore, lowest first.

When the PK list reply arrives, each item becomes a PkInfo, and the list is sorted and then reversed. PkInfo.CompareTo returns 1 only when the other opponent's MaxScore is higher, and 0 in every other case. So a lower opponent compares as equal, and the comparer contradicts itself when the order of the pair is swapped. List.Sort's result is then arbitrary. The fix belongs in CompareTo: return -1 when the other opponent's MaxScore is lower. That makes the natural order highest first. The existing Reverse then gives lowest first, and I'll correct the comment at the sort to say so. Equal scores still compare as 0, so ties keep no defined order.

For a test, I'll make four friends whose best scores are 100, 200, 300 and 400, set up with FinishRace, and probably run as each friend in turn. I'll challenge each one by racing with its pkUserId, then call QueryPkList. The test asserts that GlobalData.PkInfoList's Receiver.UserId sequence matches the friends in ascending score order. The scores are distinct so that ties don't make the result unclear.